Drones choose a random next waypoint with a hard-coded upper bound of 26, not the size of their own waypoint list. A drone with fewer waypoints can pick an index past the end and break patrolling. Wrap-around should always land on a valid waypoint, whatever the list length.

In AIDroneScript there are two places where CurrentTarget reaches or passes Targets.Length. Both reset it to 0 and then add Random.Range(0, 26). Right after that the code indexes Targets[CurrentTarget]. In one place this is the NMA.SetDestination call, and in the start-up path it is probably the loop over Targets. The integer Random.Range excludes its upper bound, so the result is 0 through 25. That only fits a drone with at least 26 waypoints. Any shorter list can go out of range. The fix is to use Targets.Length as the bound in both places, which keeps the index inside the list. I could clamp the index or wrap it with modulo instead, but that would change the random pick, so I'll just use the real length.

If Targets is empty, Random.Range(0, 0) gives 0, which is still out of range. The drone cannot patrol without waypoints anyway. For the test, I'll cut the second drone's Targets down to two, let it patrol, and check that it keeps pathing with CurrentTarget below 2.